The test suites read serialized private fields of scene objects (buttons, texts, images on menus and tiles) through several separate reflection helpers. The multiplayer tests have their own pair, the level rig has a public one, and the options tests have a private one. Each behaves differently when a field sits on a base class or doesn't exist. I want one shared way to read a serialized field by name that every test uses, consistent with how fields are already set in tests. This keeps lookups predictable and stops the copies from drifting further apart.

Right now the multiplayer lobby and campaign tests carry two private helpers. `Field<T>` casts the value that `FieldOf` finds, and `FieldOf` walks `owner.GetType()` up through `BaseType` using `DeclaredOnly` lookups until it finds a match. Its loop stops only when a field is found. So for a misspelled name it runs past `object`, and `t.GetField` is called on a null type, giving a NullReferenceException instead of a message that names the field. The level rig has its own public `Field<T>` that walks the same way but throws `MissingFieldException` with the type and field name. The options tests have a third, untyped `Field` that looks up only `NonPublic` fields on the exact runtime type, with no base-type walk. So the same question, "what does this serialized field hold?", gets three answers depending on which file asks.

The cause is plain duplication. Each suite grew its own reflection shim next to the shared `SceneData.Set`, which tests already use everywhere to wire fields by name. Reading was never added beside writing. I think the cleanest fix is to give `SceneData` a reader that mirrors `Set`: a generic `Get<T>` for values, and a `Field` accessor that returns the `FieldInfo` itself. The second one matters because the `Parts` builder in the multiplayer tests inspects `FieldType` to decide whether to assign a `GameObject`, a `Transform`, or a freshly added component of that type. I'd rather not keep `LevelRig.Field` as the shared version. It lives on a rig for level tests, and the multiplayer and options tests have no reason to depend on it just to read a field. `SceneData` is already the common dependency.

For behaviour, I want the new lookup to keep the base-type walk, because lobby and menu components may inherit serialized fields from a base class. It should also cover public and non-public instance fields, as both existing walking helpers did. On a miss it should fail with the type and field name, like the level rig's version, and not fall into a null-type crash. The options tests will now also search base types. That only widens what they can find, so their three lookups (`_musicVolumeSlider`, `_cameraShakeToggle`, `_applyButton`) should behave as before. They cast the result themselves, so they can ask for `Get<object>` and keep their existing casts.

Beyond the multiplayer file, several other places change. The level rig loses its `Field<T>`, and the single-player flow tests that called `LevelRig.Field` switch to the shared reader and need a `using Example;` for it. The options tests drop their private `Field`. While I'm tidying shared helpers, the tower tests probably have their own small child-object creator `Go`, which matches `LevelRig.Child`. Making `Child` public and using it there removes another duplicate. Once the private helpers are gone, I should still check whether the multiplayer test file needs its `System.Reflection` import at all.

Within the multiplayer file, the changes are mechanical. The helpers `Text` and `Highlighted`, the `AssertSkins` checks, the scene builders (`BuildLobby`, the campaign UI, the split-camera rig, `Buttons`), and the inline assertions on `_notJoinedImage`, `_uiCanvas`, `_buyContainer`, `_deviceText` and similar fields all read through the shared getter. `Parts` uses the shared field accessor for `FieldType`. Nothing about what is asserted changes.

For verification, the existing lobby, campaign, skirmish and split-screen tests are the real check. They read many inherited and private fields, so any gap in the walk or the binding flags would show up there. A focused test on the new reader would pin down three things: it finds a field declared on a base class, it reads both private and public fields, and a missing name throws an exception that names the type and field.